UIMain is hard to read in a few spots. The saved-game check is a nested conditional that returns true or false literally. Several integer variables are called `num` but mean different things: a time field in the gift countdown and a movement direction in the menu bounce animations. `LoadLanguageButtons` also has a stray double semicolon. I'd like these cleaned up so each value's purpose is clear from its name and the save check reads as one plain condition. Behaviour, public method signatures and on-screen results must not change, because other scripts call these methods.

Nothing in UIMain is broken here. The work is readability, and the constraint is that every value stays identical. I'll take each spot in turn and check that the rewrite keeps its meaning.

The save check builds `isHasSave` as `HasKey ? (GetInt == 1 ? true : false) : false`. Written as `HasKey && GetInt == 1`, it is equivalent. It also keeps the same order and short-circuit: `GetInt` is only read when the key exists. A missing key gives false, a stored 1 gives true, and any other stored integer (0, 2, and so on) gives false. The tint of `boundObjs[6]` and the enabled state that depend on it come out the same. Bcs's `LoadSaveMenus` performs the same test on `UIMain.saveStr`, so it should use the same simplified form for consistency.

`UpdateGiftTime` and `UpdateGiftTime2` compute one base-60 field of the countdown into a local named `num`. I'm renaming it `fieldValue` because it is the value of one field: seconds, minutes or hours, depending on `index`. The expression itself does not change. It casts `getGiftTime` to int, divides by 60 to the power of `index` using integer division, then takes modulo 60. The comparison against `lastTime` does not change either, including the offset of 3 in the second method. Neither does the `InitMultiObjByLength` call, with its 10f spacing and length of 2. The only thing that differs is the identifier.

In `BoundMenu`, `num` holds +1 when opening and -1 when closing, so `direction` is the honest name. The same name carries into both `MoveObj` overloads and both `BoundObj` overloads, where it multiplies `movePramas[1]` or the 10-unit overshoot. These methods are public, but renaming their parameters doesn't affect positional callers. A caller that uses C# named arguments (`num:`) would fail to compile, though. I probably won't find any, but I need to search the project before I rely on that.

I considered going further: merging the two near-identical `UpdateGiftTime` methods, or the `GUIQuadObj`/`GUITextObj` overload pairs, into shared helpers. That would change structure and risk subtle differences. One example is the forced white tint in `UpdateGiftTime2`. So I'm keeping the task to names and syntax. The second semicolon in `LoadLanguageButtons` is an empty statement, and dropping it has no effect. I'm also leaving the misspelled field names `movePramas` and `boundPramas` alone. They are probably serialized fields with values set in the inspector, and renaming them could lose those values.

Since behaviour is meant to stay fixed, tests should pin down results rather than the rewrite. For the save flag, cover no key, a stored 0, a stored 1 and a stored 2, expecting false, false, true, false. For the countdown, 3725 seconds should give fields 5, 2 and 1 for indices 0, 1 and 2, as the existing comment states. A repeat call with an unchanged value should not rebuild the digit objects. For the menu, an open followed by a close should return every object to its starting `Location`. That works because `BoundObj` overshoots and comes back by the same 10 units, and `MoveObj` moves by `movePramas[1]` in opposite directions.